The character-name screen asks for message boxes by numbers from their own enum, and other modes use yet other enums, constants and types for the same kind of id. Nothing makes all of them agree with the rows of the message table that the message box reads, so a box can show the wrong text or none. The confirm prompts here (leave to mode select, missing name, missing last name, single-part name) should map to one shared set of message numbers. The random-name list should also load through the same table lookup the rest of the game uses.

Right now `CnGuiNameCreation` casts `MessageIdx` values to int and passes them to `cnSystemMessageManager.SendSystemMessageBox` for the exit confirm and the name checks. Its sibling modes do the same job through `text`, `StringIdMessageBox` (cast to uint), `UIStringDefinitions`, a bare `eMsgType.ERROR`, and uint constants in `CnCharNameCreationMode`. Each enum numbers itself, and the only thing that matters is which row of the message table the number picks. Nothing ties these enums to that table, so they can drift apart. I'd rather not patch one of them to line up. I want one enum, `cnMessageCodeTable.Code`, whose values are the rows, and every mode casts from it to int.

Numbers already sent elsewhere keep their values: 152 for game end and 193 to 195 for the shard failures. Where two names mean the same row, both stay as aliases on one value. The name-creation codes and the other message codes run in order from 260, and the comment marks `InputTimeOut` at 283. The four prompts in this file become `Code.msg_charactercreat_confirm_modeselect`, `_confirm_name`, `_confirm_random` and `_confirm_inputname_single`. I need to check that those rows hold the intended text in the message table, because the new numbers probably differ from what `MessageIdx` gave. The other call sites switch at the same time, and `CnCharNameCreationMode`'s constants move from uint to int so everything uses one argument type.

`InitNameList` sends a one-slot `cnEvent` whose first slot names what to fetch, then casts the reply to `NameTableScript`. It currently asks with `EGameQuery.eGQ_NameList`. The table objects are probably served keyed by `TableContainer.TableObject`, so I'll ask with `TableObject.NameTable` and keep the cast and the following `m_pFirstName.Length` read as they are. If the handler doesn't answer that key, the cast fails or the list is empty, so I need to confirm that the handler does.

A test should open each of the four prompts and check that the text matches the intended message. It should also check that `InitNameList` returns a `NameTableScript` with a non-empty `m_pFirstName`, so random names still generate.